The cinema UI misbehaves in several everyday cases. Pausing a video does not stop its progress updates. Every photo opened leaves the previous photo's texture in memory. A YouTube video with no mp4 stream at or below the chosen resolution, or whose streams can't be read, fails and leaves the viewer stuck instead of returning to its gallery. When the local media folder c:/vv360 is missing, startup never reaches the main menu. Pausing should stop the progress updates. Old photo textures should be released. An unplayable video should reopen its gallery, and a missing folder should give empty galleries.

Start with pausing. `PlayVideo` starts `Update2DVideoProgress()` or `Update360VideoProgress()` by passing a fresh enumerator, and `PauseVideo` tries to stop it by calling the same method again. That call makes a new enumerator that was never started, so `StopCoroutine` matches nothing and the original loop keeps running. After a few pause/play cycles, several copies are probably updating the progress bar at once. I will start and stop both coroutines by their method name, so the stop finds the running instance. The other fix is to keep the `Coroutine` handle in a field, but that needs two new fields and null checks. The string form keeps both methods short, and both methods take no arguments, so nothing is lost.

Next, the photo loaders. The flat and 360 loaders each create a new `Texture2D` per photo and assign it to `photoScreenMaterial` or `photo360Material`. Nothing ever frees the texture that was there before. Unity doesn't garbage-collect textures, so browsing photos slowly leaks memory. I will call `Destroy` on the material's current `mainTexture` just before assigning the new one. I still need to check two things. First, whether either material starts with a texture assigned in the editor, because destroying a project asset at runtime is not what we want. Second, whether `Destroy` on a null `mainTexture` on first load is harmless.

For YouTube, both the 2D and 360 loaders call `DownloadUrlResolver.GetDownloadUrls` directly, then call `First()` on the filtered list of mp4 streams at or below the preferred resolution. Two failures are possible. The resolver can throw when the page can't be read, and `First()` throws on an empty sequence. Either way the method aborts after the gallery and page buttons are hidden, and nothing plays. I will catch any resolver exception and treat it as an empty stream list, so both failures go down one path. When the filtered list is empty, I will hide `loadingSprite` and call the same gallery method that `OnStop` is already set to, then return before `Load`. In the 2D loader the sprite is already hidden before that point. In the 360 loader I have to hide it inside the early return, and I must return before `TurnOn360Environment(true)` so the cinema stays on screen.

The media scan runs `GetFiles` on `c:/vv360` with no existence check. With the folder missing, it throws `DirectoryNotFoundException` inside the coroutine, so the rest of `MediaScan` never runs and the menu never appears. Guarding each `GetFiles` with `directoryInfo.Exists` lets the scan finish. `debugVideos` and `debugImages` then keep their initial values. I need to confirm those start as empty arrays, not null, or the gallery code after the scan will probably break instead of showing nothing.

Tests should cover each case. A video that can't be played at the 360 setting should leave the 360 gallery showing, with `completeCinema` active and neither the 360 player nor the loading sprite active. A 2D video whose catalog entry was deleted should bring back the 2D gallery with `nextPageButton` restored. Starting without the media folder should reach the main menu with both grids empty.

For photos, the test should hold references to the flat and the 360 textures, load a second photo both ways, and assert that both old references now compare equal to null in Unity. It should also assert that the screen shows the new photo's name.